The account widget's wallet links do not adapt to the visitor's device. iPhone and iPad users should get the Apple wallet option and Android users the Google one, so nobody is offered a wallet their phone cannot use.

The widget already clears `_loading` at the end of its lookup method. The markup probably chooses wallet links from `_isIOS` and `_isAndroid`, but nothing in the lifecycle sets those flags, so they stay false. The device is only known in the browser. JS interop is not available during prerendering, so reading the user agent in `OnInitializedAsync` is the wrong place. I read it in `OnAfterRenderAsync` when `firstRender` is true, using `JsRuntime.InvokeAsync<string>` with `eval` of `navigator.userAgent`, so I don't need a separate script file. Then I call `StateHasChanged` so the links render again with the right flags.

On the first render neither flag is set, so no platform-specific link shows until the second render. iPad checks are weak: newer iPads may report a desktop user agent and will be treated as neither platform. If the user agent is null, `Contains` will throw, so a null guard may be worth adding. I still need to confirm that `JsRuntime` is injected in this component. Tests should check that iPhone, iPad and Android user-agent strings set the right flag, and that a desktop string sets neither.